Several pieces of the lobby scene are built but do nothing. Clicking the sun and butterfly switches does not toggle anything. Dragging the top bar does not move the view. The level details dialog has no way to start a tile's quest. The level-up dialog is never connected to the game controller. The money panel is also set up by hand here, while the game scene has none, so a round's reward is never shown counting up. The lobby's switches, drag and details dialog should respond to input. Levelling up should reach the level tiles. Both scenes should share one money panel.

The menu scene builder creates its camera with B.Camera(512, 300) and keeps nothing from the call. The camera has no NGUI UICamera on it, so nothing sends clicks or drags to the objects beneath it. That is one reason why the switches and the drag area are dead. UICheckboxControlledComponent and UICheckboxControlledObject are added for the sun and the butterfly, but neither object carries a UICheckbox, so they probably never get a state change to react to. The UIDraggableCamera sits on an empty child of "back", so even a working drag would move that empty object rather than the view. The DragArea has no position and no collider, so nothing can hit it.

My plan is to hold on to the camera object and add UICamera to it. The UIDraggableCamera goes on the camera itself, because that is the transform the player sees through. The DragArea gets a 240 by 80 collider at (0, 260) under back, which is the middle of the top bar, away from the level grid and the quest panels. If I used a full-screen drag collider instead, it would swallow taps meant for tiles and quests, so a small strip is the better choice. Each switch gets a UICheckbox next to its controlled component so that clicking it toggles the target.

The details dialog needs a Play button that sends OnClickPlay to the dialog. The dialog class gains a buttonPlay field and shows the button only while the tile holds a quest. I build the button under the dialog at (0, -180) and give it a "Play" label. The level-up dialog also needs its controller reference. It probably uses it to reach the next level tile after a level-up. That needs a check against the top level, where there is no tile past the last one.

The money panel block (text, MoneyAnime prefab, coins sprite) moves into a shared B.Money(x, y) helper. The lobby keeps its spot at 720, 570. SceneMain can then call the same helper to show a round's reward counting up. Copying the block into SceneMain would be the obvious alternative, but the two copies would drift apart.

Edge cases to watch. A drag that starts outside the strip, for example at screen centre, must leave the camera where it is. The Play button must be hidden for a tile with no quest, and I need to confirm it still is after the dialog is reopened. The butterfly only appears after the Activator's 3 seconds, so a test of its switch has to wait past that. SceneMain has to be updated alongside this so its panel sits where the lobby's money shows.

The tests should cover the following. Clicking SunSwitch disables the sun's InfiniteRotation and clicking ButterflySwitch removes the Butterfly; clicking each again restores it. A drag from 512, 300 leaves the camera at (512, 300, -500). A drag of -100, -60 that starts inside the top strip moves the camera to (612, 360, -500). The details Play button is hidden on a tile with no quest. Once a quest is on the tile, clicking it sets ExchangeData.quest and loads SceneMain. After a level-up, the next tile's background turns white.